The local variable that holds the cash accounts loaded for the lookUpEdit_Naghd lookup is called `ss`. The name says nothing about what the list holds, which makes the selection and enable/disable logic that follows hard to read. Give it a descriptive name and keep the behaviour exactly the same.

This block calls m_SarfaslDA.FindFinalSarfaslDTOByDapper with a filter for Col_Code 101 and empty Moien_Code and Tafzili_Code. The comment above it calls these top-level accounts under group 101, and they feed the cash lookup lookUpEdit_Naghd. The result goes into a List<SarfaslSimpleDTO> named `ss`. That list becomes the lookup's DataSource. Its first item's SarfaslId becomes the EditValue when the count is above zero, and when the count equals one the lookup is disabled. The only problem is the name `ss`, which hides that these are cash accounts. I'm renaming it to cashAccounts, which fits the "Naghd" control it fills.

This is a pure rename. The query string, DisplayMember "SarfaslName", ValueMember "SarfaslId", the `> 0` and `== 1` checks, and the comments all stay as they are. The variable is local, so I only need to update every use inside this block, and no other file is affected. I'm not restructuring the selection logic here. A quick check that the form still selects the first account, and disables the lookup when there is exactly one account, is enough. No new test is needed for a rename.